In the PPG edit panel, edits to a channel's DC voltage and PI (SP as a percentage of DC) don't take effect. Changing them in the schedule page's editor and saving leaves the waveform unchanged on reload. Edited DC, PI and SP should stay consistent and persist through save.

Right now the DC, PI and voltage value-changed handlers for both channels are empty. Typing a new DC or PI into the numeric boxes never reaches channel1Waveform or channel2Waveform, so onSaveClick writes the old values. SP, DN and DP changes are ignored too. PI is derived: SP / DC × 100. I'll treat the waveform's VolDC and VolSP as the stored truth and keep PI as a view onto them. A PI edit sets SP at the current DC. A DC edit stores DC and recomputes PI. A voltage edit stores SP, DN and DP and recomputes PI. The handlers call each other through SafeSetValue. The PI handler only writes SP when PI differs from the current ratio, and the voltage handler writing that ratio back unchanged is what stops the loop. If the recomputed PI gets clamped to the control's range, the PI handler pulls SP back inside it. Channel 2 gets the same treatment.

The test goes through the real UI path. It adds a PPG file to the schedule list, finds the editor inside panelSetting, sets numChannel1VolDC to 1000 and numChannel1PI to 2.5, and clicks btnSave. Then it reloads the file in a fresh PPGEditPanel and asserts that VolDC is 1000 and VolSP is 25. That checks both the DC write and the PI→SP conversion after a full save and reload.